Dragging a floating window over the dock site gives no visual feedback. No dock guides appear and no preview shows where the window would land. Docking only happens through a hit test on release. Users need guides for the dock host and for the container under the pointer, a preview of the selected target, and docking on release. The tabbed MDI area has to take part in this as a docked container too.

Today TabbedMdiHost is a Decorator implementing only IMdiHost. The new undocking flow shows outer guides for the dock host, inner guides for the container under the pointer, and previews the docked size. It probably treats the items it walks and measures as IDockedContainer. The MDI host sits inside the dock host's layout tree, so the layout and guide logic likely needs to query it the same way it queries tool window containers. Without that, it may be skipped or mishandled when sizes are computed or guides are placed. I'll have TabbedMdiHost implement IDockedContainer explicitly, so its public surface stays the same.

The answers are simple. ContainsDockingWindows is true when any of its TabbedMdiContainers holds windows. ContainsWorkspace is false. DockedSize reports Bounds.Size and ignores sets, because the MDI area fills whatever space is left rather than keeping its own docked size. MaxSize is unbounded, MinSize is default, and GetVisibleToolWindowContainerCount is zero because it holds documents, not tool windows. I still need to check how the layout helper uses these values, especially whether it relies on a DockedSize set sticking. A test should show that an empty MDI host reports no docking windows, that it does once a document opens, and that a preview beside it gets sensible sizes.